The pipe-routing code in the `Logic` MonoBehaviour uses names that say nothing about what they hold. In the rerouting branch that runs when a color is connected at both holes, the locals are called `thisTTT` and `nextTTT`. In `GoAcross`, the matching hole for a color is called `ot`. This makes the logic hard to follow and easy to break when editing it. The names should say what each value is, and gameplay behaviour must stay exactly the same. The same tidy-up is being done in the editor board drawer and list utilities.

When a color is connected at both holes (`IsConnectedBothHole`), the rerouting block takes the entry at `Count - 2` of `pipeLines[colorIdx]`. That is the second-to-last tile of the line. The block then asks `TileUtil` for a neighbouring tile toward `tile`, first on one axis and then on the other. If `CanAddPipe` allows it, the block drags through both tiles and assigns the result to the outer `nextT`. The locals `thisTTT` and `nextTTT` hide that the first is the second-to-last pipe tile. They also make the candidate look interchangeable with the outer `nextT`. I'm renaming them to `secondToTheLast` and `localNextT`, so the candidate reads as a local value that is only copied into `nextT` on success. In `GoAcross`, `ot` is the other empty tile whose `holeColorIdx` matches the current tile's color, so I'm calling it `anotherHole`. It is passed on to `GetSmartNextTile`.

A comment would not fix this on its own. The names are used across several branches, and each use would still read opaquely. Extracting a helper for the duplicated drag-and-assign pair would change structure in a change meant to be purely cosmetic. So I'm doing renames only. Every reference in both branches has to switch together, including the fallback that calls `GetNextnearTileFromAnotherAxis`.

The `== null` check after `First` probably never fires, because `First` throws when nothing matches. That needs its own look and is out of scope here. Nothing outside these methods refers to the locals. No test should see a difference: rerouting from the second-to-last tile, the other-axis fallback, and `GoAcross` paths should all behave identically.